The user data extensions application code no longer builds against the current domain and framework APIs. The editor reads an element type id that the UDX field and UDX manager no longer expose under the old name, so formula validation, the field label text and the field list editor fail to compile. The module needs to build again and keep working against the current APIs.

Three places in this file read `DomainElementTypeId`. Formula validation passes `UDXElement.DomainElementTypeId` to `ECEObjectsLibrary.ValidateExpression`. The label text looks up the standard element type name with it. The field list editor model asks `dataSet.DomainElementManager(...)` for the manager using `UDXElementManager.DomainElementTypeId`. In the current domain API that id is exposed as `ElementTypeId`, so each of these references has to follow the rename. The meaning stays the same: it is still the id of the extended element type, so the validation call, the localized type name and the supported fields plus supported result fields all stay as they are. I considered adding a compatibility property, but that would keep two names for one value, so a plain rename is cleaner.

The same API drift shows up elsewhere in the module and has to be fixed alongside this: the project constructor, `ProjectManagerBase` static calls, the `UDXModeType.StandAlone` name, `DictionaryEntryExStringType.Text`, and checking for `MessageHandlerResult.Yes` in the delete confirmation. Any other leftover `DomainElementTypeId` references in the module probably need a look too. A test should build a small model with a conduit type and its diameter field. It should check that the field list editor offers the conduit's fields and that the label resolves the conduit's type name through the renamed id.